When a track is loaded, the player panel shows the playlist name, track number, BPM and audio details, but not the song's title, artist or album. Users cannot tell which song is playing. The panel should read these from the file's ID3 tags and display them, showing "None" when a tag is missing. Text must decode correctly in non-ASCII encodings.

Today LoadTrack fills the playlist name, track index and BPM through UiTitle_Process, which sets the two labels and their panel and updates a scroll flag. The title, artist and album labels exist, with their own scroll-enable fields, but nothing ever sets them. I'll open an ID3Tag on filePath inside a using block just before the playlist section, so the file is released before playback can start, and pass each value through UiTitle_Process so long strings scroll like the others.

Each frame can carry its own encoding, so a single fixed encoding would garble some tags. A small helper looks the frame up with FindFrame, returns "None" when there is no frame, and otherwise decodes the text with TagFrame.GetEncoding(frame). The test should append a 128-byte ID3v1 block to a WAV file, with the title at offset 3 and the album at 63, then check that the title and album labels read "Night Drive" and "Mixes". I still need to check how ID3Tag handles an untagged file.